The parameter-word handlers on this screen are cluttered with casts that change nothing. The split of DWpar1 and DWpar2 into high and low halves, and the scaled values written to MParameter3 and MParameter6, are wrapped in extra conversions and parentheses. That makes the two's-complement decoding harder to read and check. It also keeps style or analyzer warnings about unnecessary casts alive. The aim is the same behaviour with less noise: every tag must get exactly the value and type it gets today. Sibling screens are getting the same cleanup.

DWpar1_ValueChanged and DWpar2_ValueChanged read a 32-bit word with Convert.ToUInt32. They mask out the upper and lower 16 bits into high and low, then sign-extend each half by hand. A half at or above 32768 is treated as negative by subtracting it from 65536. The high half goes to one tag as a whole number. The low half is scaled by 0.01 and written to MParameter3 (or MParameter6). The logic is sound, but the expressions carry conversions that add nothing.

Here is why they are redundant. raw is uint. The mask 4294901760 is a uint literal, so the AND and the shift by 16 already produce a uint, and the outer (uint) cast does nothing. The same is true of raw & 65535. In the low-half branches, 0.01 * low and -0.01 * (65536 - low) are already double, because one operand is a double literal. The (double) wrapper and its extra parentheses are pure noise there. I drop those casts and keep the outer VariantValue conversion when assigning to the tags.

I deliberately leave the high-half branches alone. There, -1 * (65536 - high) and the positive counterpart are integer arithmetic, and the (double) cast actually changes the type that reaches the tag. Removing it could change what the tag stores, so it is not a cosmetic cast. I am not touching the sign-extension thresholds or the 0.01 scale either. The other screens get the same kind of pruning, such as the plain numeric literals assigned to tags and the simplified masks. Each of those probably still needs its own check that the dropped cast was truly a no-op.

A test should feed known raw words and compare the tag values before and after. The documented case 0xFFFE00FA must still give a high of -2 and a low of 2.50. The boundaries matter most. A half of 32767 must stay positive, 32768 must become -32768, and a low half of 65535 must give -0.01. I also want to check that the low-half tags still hold doubles and the high-half tags still receive a double.